The language dropdown in the settings window is unreliable. It can show the wrong language or fail to show the current one. The menu can throw when no localization is loaded yet. Reopening the window after an earlier Apply may carry stale state over. Picking a language and pressing Apply should switch the UI text, save the choice to the config, and behave the same every time the window opens.

GetCurrentLocalizationID walks the localization IDs and compares each against LocalizationManager.GetCurrent().id. If nothing is loaded yet, that dereference throws. When there is no current localization, I'll return index 0. The dropdown refresh sets languageDropdown.value before AddOptions runs. When the dropdown is empty or about to be filled, the value is probably clamped or lost, so the shown language ends up wrong. Moving the assignment after AddOptions and before RefreshShownValue fixes the ordering without reworking how the options are built.

Show() copies the settings into the original* and target* fields but never clears didApply. A second open can inherit the previous session's apply state, which probably changes what Hide does. I'll reset didApply to false at the top of Show. This depends on CONFIG_LOADER.MAIN_CONFIG starting as an empty ConfigMap instead of null, so saving works before SetConfig has run. A test should open Settings from the main menu and choose "ru" by its index in LocalizationDataUtil's ID list. After Apply it should assert the current localization id is "ru", the Settings button reads the Russian label, and reading the config back and passing it to CONFIG_LOADER.SetConfig yields SETTINGS.language "ru". Cleanup restores English and deletes the config file.